The activity tests do not drive the game the way a player does. They fire a click by sending a message straight to a component. They build the lobby's activity menu button themselves instead of using the one in the scene. They call the hunt's intro-end handler by hand, and they trim the practice tower's prefab arrays before the tower tests run. Because of this, the tests can pass while the real scene wiring, animation events or prefab data are broken. The tests should click through the shared client helper, find real scene objects, and let animations finish on their own. The battle tests should also check that the result screen appears.

Right now the local Click helper calls SendMessage("OnClick") with DontRequireReceiver on the component's gameObject and then runs one Engine.Frame. That skips whatever input path the client helper uses, and with DontRequireReceiver a click on an object with no handler quietly does nothing. The F1 advance test goes further and fakes the lobby. It creates a new "PlotBtn" GameObject, adds a PopJumpControl, sets popViewName to Lobby_PlotPanel, clicks it, and asserts that request 4502 carries 3. So the test proves a hand-built button works. It never proves that the lobby's own button is wired.

I want every click to go through Client.Click. Both the local helper and Press will call it with a gameObject, and F1 will call the path overload with "LobbyManager/PlotBtn". I'm dropping the 4502 assertion together with the fake button. If the request matters, the real button has to produce it, and the Until on "UIRoot/PlotPanel" already checks that the list opened. I could keep the fake button and just swap the click call, but that keeps the very thing I'm trying to get rid of: test-side scene wiring.

Press has the same problem in a different form. After the click, if backGroundTweenS is still active, it calls detail.GoShow() directly, standing in for an animation event on the prefab. I'll replace that with Client.Until waiting for the tween object to go inactive, labelled "the search intro". Then the real animation event has to fire. If it is missing from the prefab, the test fails with a named wait instead of passing by accident. One edge case: when the button fights or collects, no intro plays and the tween is probably already inactive, so the wait returns at once. I'm relying on that and should confirm it on the fight path of the treasure test.

The practice tower tests load the PracticeTowerPanel and SelectPracticeLevelPanel prefabs through Resources and shorten practiceGateInfoList to three entries with Take(3). That writes to shared prefab assets at runtime, so it can leak into other tests. It also hides a mismatch between how many floors the prefab holds and how many the layer data expects. I'm removing both trims and letting the real prefab arrays stand. If three floors per layer is what the server data implies, the prefabs and the panel code have to cope on their own. If the tower tests now break, the fix belongs there and not in the test. Once the trims are gone, the Linq Take is probably unused in this file, so the usings need a look.

The devil battle and treasure battle tests currently stop at the BattleResult payload. I'll add a Client.Until for "UIRoot/WinOfLosePanel" after each of them, so the client has to actually show the result screen after sending the battle-over message. That catches a break between the protocol and the UI that the payload check alone would miss.

What the tests should pin down after this: the lobby's real PlotBtn opens the activity list, the hunt intro ends through its own animation event, the tower panels work with their unmodified prefabs, and each battle ends on the win/lose panel. Each wait carries a readable label, so a failure says which step stalled. I'll also tidy the F1 and Press summary comments, since they mention the first-entry note and GoShow, and those no longer apply.